The LS-DYNA solver extension no longer compiles against the updated Melmedex ACT interface library. Several enumeration members it relies on have been renamed there. These include the geometry cell type, the geometry body type, the element type and the selection type. The code that sorts bodies into parts and elements into solid, shell and beam groups now references names that no longer exist. I need the extension building again on the new library, with every body and element sorted exactly as before. Any misclassification would silently produce wrong LS-DYNA keyword output.

Today `GetGeometryType` and its `ISelectionInfo` overload fall back to `GeoCellTypeEnum.Body` when no specific entity type is found. The part builder switches on `GeoBodyTypeEnum.Beam`, `Surface` and `Line`. A surface body reads `body.Thickness` and sets `IsSurfacicModel`. A line body looks up an `IAAPBeamSection` through `Access.GetCrossSection`. The element sorter switches on `ElementTypeEnum` values such as `Tet10`, `Wedge15`, `Hex20`, `Pyra13`, `Beam3` and `Hex8`, and sends each element except `Hex8` to `_elementsSolid`, `_elementsShell`, `_elementsSolidH20` or `StoreBeamElement`. The library now spells these members differently: `GeoBody`, `GeoBodyWire`, `GeoBodySheet`, and a `k` prefix on element types, with `Pyra13` becoming `kPyramid13`. Because of that, none of these references resolve.

I will rename the references directly rather than adding local aliases or comparing on integer casts. Aliases would hide the new vocabulary and drift again on the next library update. Integer comparisons would lose the compile-time check that tells me exactly which names changed. The same renaming has to happen in the other places that use these enums. That covers the line, solid and shell element filters, the segment switch, the characteristic-length helper, and the shell and beam consistency checks. It also covers `SelectionTypeEnum.NodeIds`, which becomes `MeshNodes`.

The body-type mapping needs the most care. In this switch, the old `Beam` case, which builds a plain `LsDynaPart`, becomes `GeoBodyWire`. The old `Line` case, which resolves the beam cross section, becomes `Beam`. Elsewhere, the line-body consistency check maps `Line` to `GeoBodyWire`. I still need to confirm against the library which new member really denotes a line body carrying a beam section. Otherwise beam bodies could end up with no section, or the two code paths could swap. If two old names now share one value, the switch will also fail to compile on duplicate case labels.

Several element cases keep their old spelling: `Tet10Large`, `Wedge15Large`, `QuadTri6Large`, `Tet10Lme`, `Tet10LmeLarge`, `Hex20Large` and `Pyra13Large`. I will check whether these still exist in the new enum. If any were renamed, the build will stop there. I am not changing the per-case behaviour. `kHex8` still falls through without adding anything. `Pyra13Large` still goes into both the solid list and the H20 list.

Tests should pin down four things. First, each element type lands in the same collection as before. Second, wire, sheet and beam-section bodies produce the same part kind, with sheet bodies setting `IsSurfacicModel`. Third, the default geometry type is still the body type when nothing is selected. Fourth, mesh-node selections are still recognised as node selections.